Several scripts hold objects in fields and locals with meaningless names. A panel field that only ever holds the "Evade" objective panel is called tempPanel. Elsewhere there are names like cd, tpm, abc and boolCV. Anyone reading the evade flow or the damage and aiming code has to trace each value to learn what it is. Rename these so each name says what the value holds. Gameplay and UI behaviour must stay exactly as it is.

In GamePlayController, the else branch hides the controls and looks up the "Evade" child of allPanels. It stores that object in the field tempPanel. On level 3 it rewrites the panel's first child Text to "Reach to the safe destination shown in map!" and enables level3's first child. It then scales the panel up with iTween's easeOutBounce. The nextEvadeC coroutine waits 0.3 s of scaled time, then restores timeScale to 1, marks the objective complete, shows the controls, and scales the same field back down to 0. The field is shared state between the two methods, and it only ever holds the Evade panel. The name "temp" suggests it is scratch space someone could reuse, which would break the close-out.

I'm renaming it to evadePanel rather than turning it into a local or a parameter. The coroutine reads it after a delay, so keeping it a field leaves the timing and lifetime untouched. Every reference in this class has to change together: the declaration, the Find assignment, the level-3 text write, and both ScaleTo calls. I also need to check that nothing outside the class touches tempPanel. It has default access, so probably nothing does. The same cleanup goes into player_controller (cd → hitCount, tpm → pickObj, boolCV → armed) and kickPunch_vil_AI (abc → heroDistance). A test only needs to confirm that the project compiles and that the evade panel still pops in and out as before.